When a 10% line discount is set on an order line whose amount was set directly, the recalculated total tax is wrong. It does not match what a full recalculation of the order gives. Discounted lines should produce the same tax as a full recalculation.

On the inclusive path (inv_disc), the code discounts the amount passed to SetInputsWithAmount. It sets unitamount to _unitamount times (1 − calculator.discountRate), rounded to CostDigits. But _unitdiscount is then taken as unitcost − unitamount, and each amounts[ii].lineBase is unitcost × _qty. When _unitamount differs from unitcost, the discount absorbs that gap and the base is not the amount the discount was applied to. So lineDiscount and lineBase disagree with the discounted line amount, and tax comes out off. I will measure both from _unitamount, so that base minus discount equals the discounted amount. I will also fix the comment that says the discount is measured from unitcost.

One side effect: in the non-inclusive branch unitamount equals _unitamount, so _unitdiscount becomes zero there instead of unitcost − _unitamount. I still need to check whether anything downstream relied on that value. The test should edit the line, apply SetLineDiscRate(10), and pin TotalTax to 7.08, the figure a full recalculation yields.